In SetFonts, a local variable named head hides the head field. The code only works because the field is reached as this.head, and a comment explains why. This is easy to misread and easy to break. The method should read plainly, with no shadowing, and font behaviour should stay exactly as it is.

SetFonts picks the heading font family: headFont for Telugu, Nirmala otherwise. It stores that family in a local called head. The same name is a field, a text element that goes into the array of elements to restyle. Because the local hides it, the array has to use this.head, and a two-line comment explains the trick. If someone later drops the this., the array would hold a FontFamily where a text element is expected. The compiler would probably reject that, but the code still makes the reader stop and work it out. I'd rather rename the local than the field, since the field is probably used elsewhere in the class and renaming it would spread the change.

I'll rename the local to headFace, use plain head in the array, delete the comment, and update both loops that assign FontFamily. Behaviour must stay the same. The sizes (17.5 versus 16), the weights, and the body FontFamily assignment are untouched. A check should confirm that after switching language both ways, the heading elements and the name labels still get the expected family and weight.